After I hover one of the canvas buttons and move the mouse off it onto its margin, my next click on the other button does nothing. The first button seems to keep hold of the mouse. Clicks should go to whichever button is under the cursor, whatever was hovered just before.

In both button attribute classes, the mouse-move handler clears mouseOver and invalidates the canvas when the cursor leaves the button. It then returns GH_ObjectResponse.Capture. Returning Capture from a plain move, with no button held, probably tells the canvas to keep routing mouse events to this object. So after a hover-then-leave, the other button never sees the click. The fix is to return Ignore on that path. Invalidate still repaints the hover state, but the mouse is not held. I am not changing the mouse-down and mouse-up responses, because a real press may still want capture. While I am in both render methods, I will also dispose the grey GH_Capsule after rendering it, since it is created fresh on every draw.

The test should check both directions in one pass: snippet to tiny, and tiny to snippet. It moves to the centre of the first button, then to a point 3 pixels inside its corner, so the cursor is off the button but still within its bounds. Then it clicks the centre of the other button while answering "Cancel". It asserts that exactly one dialog came up, which shows the click reached the intended button.